The report client's asynchronous methods only work when the caller passes a BackgroundWorker as userState. With the default null, or any other object, the call fails once the service answers. Faults and timeouts are thrown on a callback thread and the caller never hears about them. Screens subscribe to the per-operation Completed events, such as GetHoldingForPreviewCompleted or GetLayoutDetailsCompleted, but those events never fire. Each report call should raise its own Completed event on the UI thread, carrying the result, any error and the caller's userState, whatever userState is.

Today every method in this part of MainReportSrvClient queues an action through Extensions.Task. Inside that action it calls the channel's Begin method, and in the callback it calls the matching End method. The result then goes to the caller by casting userState to System.ComponentModel.BackgroundWorker and calling ReportProgress(0, result). That ties the whole contract to one caller pattern. userState defaults to null, so a plain call such as GetLayoutDetailsAsync(firm) ends with a null reference at ReportProgress. If the End call throws a fault, a communication error or a timeout, the exception surfaces on the callback thread and nothing reaches the caller. The handler also has to know to cast UserState to a Response type, or to a model type such as ISIN or HoldingSR depending on the operation.

The cause is that these methods never use the Completed events the client already declares, and the screens probably subscribe to those events. What I want is the usual event-based contract. The operation runs off the UI thread, any exception is caught, and the matching Completed event is raised through Application.Current.Dispatcher.BeginInvoke. Its event args are built from the result, the error, cancelled set to false, and userState passed through untouched.

For GetBoHoldingSingle, GetISIN, GetHoldingReportDataPrint, GetTranStReportZoom, GetGlobBoHolding and GetGlobBoHoldingwithvalue, I hand the work to small per-operation state objects with a Run method. These follow the same shape as GetDataForClientRiskCategorywiseSummaryState. Some of those state classes may decide between a local BLL call and the channel, and I need to check each one. Some of their field names do not match the parameters they hold (p_cHoldingDate goes into vClientID, for example), and the reason for those names is unclear. I also need to confirm that every Run raises the right Completed event.

The remaining operations are GetHoldingForPreview, GetBoGlobSingle, the bill-print calls, the layout calls and SaveHoldingLayoutDetails. For these I make the synchronous channel call directly inside the queued action and wrap it in a try/catch. I do not keep the Begin/End pair with a different ending. The action already runs through Extensions.Task, so a blocking call there is simpler, and it keeps the error inside one try/catch instead of splitting it across a callback.

Some edges need care. The result is held as object and wrapped in new object[] { result }, so the generated event args must accept that array and cast it. When Error is set, reading e.Result probably throws, so handlers should check e.Error first. The dispatcher call assumes Application.Current is not null, so this will not run outside a WPF application. The unusually spelled GetReportmsgAstnc method goes away, so any caller of it has to be found and moved off it. Another file drops a Task-returning GetGlobBoHoldingwithvalueAsync(ServiceRequest) overload and GetClientLDFinanceDataAsync, and callers of those need a look too. The result and dispatch types that the new code refers to have to be declared in the companion partial file.

A test should call an operation with userState left null and assert three things: no exception, the Completed event fires on the dispatcher thread, and Result holds the channel's response. A second test should make the channel throw and assert that the event still fires with Error set. A third should pass an arbitrary userState and check that it comes back unchanged in the event args. For each operation, the test should also confirm that the event raised is the one named for that operation.